The presentation view needs a way to know whether pressing "next step" on the current scene would actually do anything. That way the step control can be enabled or disabled correctly. The playback controller already raises change notifications under the name `HasPendingClickSteps`, but nothing answers that question. The controller also falls behind recent renames in the scheduling, media-action and scene-clock APIs it uses.

A step counts as pending when either of these holds:
- a media action is paused on the current click, or
- the Entry phase still has a later click boundary.

Disposed controllers, disabled animations and the Exit and Emphasis phases report nothing pending.

Today the controller exposes `HasReleasedClickSteps`, which looks backward at clicks already released. After applying media actions, it calls Notify for `HasPendingClickSteps`, but that notification is not backed by a property that answers "is there anything left to step into". I'll add that property. It has to return false when the controller is disposed, when animations are off, when no scene is subscribed, or when the phase is Exit or Emphasis. A step press there should not advance Entry clicks. Otherwise it is true if `_sequenceMediaActions` reports a paused action for the scene at `PlaybackState.ReleasedClickOrdinal`, or if the schedule's `GetNextClickBoundary` for Entry returns a boundary.

The subtle part is which ordinal to ask from. When `_pendingEntryStartTimer` is set, a click has already been accepted and is waiting to start. Querying from the released ordinal would report that queued click as still pending, and the button would stay enabled one press too long. So in that case I ask from `_deferredClickOrdinal`, and otherwise from the released ordinal. The media check stays on the released ordinal, because that is the click whose media can be paused. I'm deliberately not deriving this from `HasReleasedClickSteps`, since that answers a different question.

Alongside this I need to catch up with the renamed collaborators:
- the matched schedule local becomes `EntrySchedule`,
- the media apply call uses the `restart` argument name,
- the clock playback read exposes `ClockTime` and `State` instead of `Time` and `Snapshot`.

These should be pure renames, though I still need to confirm the semantics match.

Tests should pin down that the property is false after disposal, with animations disabled, and in the Exit and Emphasis phases. It should be true with only a paused media action, and true when a later Entry boundary exists. It should go false once a pending entry-start timer has consumed the last boundary. The property-changed notification should fire after media actions are applied.